New charts are tagged only by where they live, either as a chart sheet or embedded in a worksheet, not by how they react when cells change. Chart-sheet charts should default to floating freely, and embedded charts should move and resize with their anchoring cells, matching standard spreadsheet placement behaviour.

When a chart is added, the first branch positions it by absolute offsets and sizes (XPosition, XSize, YSize from DefaultLeft, DefaultWidth, DefaultHeight) and marks it Scale2.ChartSheet. The other branch anchors it to cell indices and marks it Scale2.Embedded. The property is called SeriesSource, which is an unclear name, but it holds the Scale2 value, which really describes placement. Those two values say where the chart is, not how it behaves when rows or columns are inserted or resized. That is what the placement setting is meant to record. I am switching the defaults to a free-floating value for the absolutely positioned case and a move-and-size value for the cell-anchored case. That matches what each branch already does with coordinates.

Scale2 probably needs these placement members, and maybe a "move but don't size" one as well. Every other reader of the old ChartSheet and Embedded values, such as file writers, readers and whatever code chooses between chart-sheet and embedded handling, still needs a look. Code that used this value to tell chart sheets apart probably needs another way to do it. A test should check that each branch gives the expected default placement, and that the placement survives a save and reload.